Now that the repository ships real art libraries, the UI tests still write their own placeholder libraries of opaque frames before launching. They should run against the shipped art instead, so they exercise the real sprites players see and stop drifting from them.

Today the test harness copies data, Shaders and assets into a scratch root. It then relies on WriteArt to write fake "MNA1" libraries of 32 by 48 white frames for anything a test must click or look at. In this file that covers Map/00.mir and Items.mir for the softening test and Monster/003.mir for the hen click. The fake art exists only because "no art ships", and that is no longer true. The plan is to have the Game constructor copy the repo's art folder along with the others and then drop WriteArt completely. I prefer that to keeping the helper for odd cases, because two sources of sprites would let tests pass on geometry no player ever sees.

In this file I delete the WriteArt calls and correct the comment so it says only that no map ships. The other tests lose their calls too: NPC, HUD, item, combat, and the staff install hook. Real frames have real sizes and offsets, so any test that clicks at fixed screen cells may miss. The F1 combat check should hover the Hen ActorView rather than click at a fixed cell. The library browser assertion also has to describe the real Items.mir. Across all of these, the tests should pin down that clicks on actual sprites land and that crisp drawing holds with real tiles.